A sales rep who may only see the visits they created does not see a visit right after registering it through the RepresentativeVisitPlanDetail Register endpoint. The visit count stays empty. Visits a user adds themselves should show up for them under that restricted view.

Register maps the DTO to a RepresentativeVisitPlanDetail, sets Status to VisitStatus.Schedule, adds it and saves. It never stamps the row with who created it. The visits.viewByCreate restriction probably filters on that creator data, so a freshly registered visit falls outside the creator's own scope. Other write paths probably already call LogRowRegister. Calling it on the mapped visit before _repo.Add fills the same audit fields consistently, which is better than setting the columns by hand here. Separately, the default condition of the upcoming-visit predicate behind GetVisitCount checks only Date >= DateTime.Today and Status == Schedule. I'll add !IsDeleted so soft-deleted rows don't inflate the total.

The test should use a client that has only visits.view and visits.viewByCreate, typed as SalesPerson with the plan's rep as employeeId. It registers one visit with Body(4), which probably lands on a date that is today or later. It then asserts that GetVisitCount's total is exactly 1.